When the raid boss spawn is requested while the boss is still loading, the deferred spawn after loading always replays the full encounter intro. That includes the bottom-pause notice and the encounter effect, even if the encounter sequence has already run once. After loading finishes, the boss should simply spawn when the encounter has already started. The intro should play only the first time.

Right now the load-finished path in SetBossData checks bStartSpawn and, if it is set, unconditionally yields on StartCoroutine(EncounterActive()). EncounterActive runs the intro: it calls SetBottomPuase(true) on the dialog agent's Noti and instantiates instEffectEncounter[1] under pos[0], destroying it after 1 second. So if a spawn request arrives after the encounter sequence has already started, for example on a second request while a reload is in progress, the deferred path runs that intro a second time instead of just spawning the boss.

I plan to add a bEncounterStarted field and set it as the first line of EncounterActive. Setting it there, rather than at the call site, covers every route into the coroutine. In SetBossData, when bStartSpawn is set and the flag is already true, I call RaidBossSpawn directly; otherwise I keep the existing EncounterActive path. I still need to check that RaidBossSpawn does not re-defer while loading is complete, so this cannot loop. I also need to check whether the flag should be reset when the encounter is torn down or reused. The RaidBossSpawn doc comment needs updating to match. A test should confirm that a deferred spawn runs EncounterActive once on the first request and only spawns the boss on later requests.